Analysis breaks or gives wrong numbers in several cases. A scratch saved without load data crashes the analyzers even though its brightness and length can still be measured. A mar-barrel scan that starts near the end of the crop reads past the image instead of finding no mar. Textured normalization turns every channel white. The scratch background sample partly lands on the band, which skews contrast results. Long batches also leak bitmaps and GDI objects. Wanted: these cases finish cleanly with correct results, and memory stays flat across many scratches.

Several methods call `_subject.scratchData.data.FindScratchStart()` and read `Length`, `Velocity` and `CaptureRate` with no check. A scratch with no load file has `data` set to null, so the whole analysis throws. The same holds for the load-offset step that runs after the rotations in the improved mar statistics method. That step calls `findLoad` with `scratchData.data`. The brightness curves and the length do not depend on load data, so I want those to still come out. I will guard each use with a null check rather than making a stub data object. A stub would produce a made-up `MeanNormalLoadAtStart` and fake load offsets. With no data, the load-offset method returns true right after rotating the images. The brightness entries are probably already in `output` at that point, but I should confirm that. A test should null out `data`, call `MarStatisticsAnalyzeImproved(out output, 5, 20)`, and check that the keys are exactly the two brightness rows. A second test should run `Program.Analyze` on such a project and check that the length is still measured and the mean load stays 0.

The length scans walk `i` from `startScan + 1` up to `startScan + lengthPixels`, and nothing stops `i` at the edge of `leveled`. If `StartAnalysisAt` sits near the end of the crop, the lookahead reads rows that do not exist. I will add `i < leveled.Height` to the loop condition so the walk simply ends. Clamping `startScan` instead would shift where the scratch is said to begin, which is wrong. A mar-barrel test with a start near the crop's end should report a length of 0.

`TexturedNormalizeChannel` wraps the clamp as `Math.Max(255.0, Math.Max(0.0, …))`. The outer Max means the result is never below 255, so every channel saturates. The outer call has to be `Math.Min`. This is a one-word fix, but it changes every textured result.

In `CalculateBackgroundMap`, the left patch starts at 2 mm and is 2 mm wide. The right patch starts at 3 + 1.5 × tipWidth mm. The left patch therefore reaches 4 mm, which probably runs into the band, so band pixels lower the background mean. I will move its start to 1 mm so that one patch lies on each side of the band, and update the comment to match. This changes the expected scratch contrast proportion. The existing theory has to count only the 12 drawn band pixels instead of 16, because the pixels beside the band are no longer treated as band against a polluted background.

For the leaks, each per-block loop clones a `Bitmap` and wraps it in an `UnmanagedImage` just to compute `ImageStatistics`, and then drops both. The scan methods create a `Graphics` and a `Pen` for one line, and the crop helpers leave their `temp` bitmap undisposed. I will keep the clone in a local and dispose it and the `UnmanagedImage` once the statistics are built. The `Histogram` comes from `cs.Gray`, and I take it to be held by `ImageStatistics` itself, not tied to the image, but that is worth confirming. I will also dispose the pen and graphics before returning, and dispose `temp` after the clone. I am using explicit disposal rather than `using` blocks to keep each edit small inside the existing early-return logic.

Other files need matching updates. The mouse handler should convert `ScratchStartOffset` from mm before it sets `StartAnalysisAt`. The forms should dispose their pens and save dialogs. `Scratch.Copy` should carry over `Gamma` and `SinglePointNormalization`. Project loading should close its stream and accept only the types a project holds, with a test showing that a file holding some other type builds none of it.